The trampoline, vault and beam test classes each carry their own copy of the same small helpers. There is a lookup that reads the text of a named on-screen label, a lookup of the athlete's player script, and, in vault and beam, an identical run-up tap sequence that brings the athlete into the jump zone. Because the copies are separate, they can drift apart, and any new test class has to paste them in again. The wanted outcome is one shared definition that every playthrough test uses. No test's behaviour or assertions should change.

Right now the trampoline tests define a private static Text(name) that finds a GameObject by name through Play.Find and returns the text of its TextMesh. The beam and vault tests have the same method word for word. Both of those classes also have an Athlete() that returns the PlayerScript on the object named "Player". Each also has a static RunUp array: five "tap Run Button" taps, then four pairs of "wait 0.3" and "tap Run Button", then a final "wait 0.3". The trampoline class uses its own Athlete property, which takes no call and reads .position. That one is different, and I leave it alone.

The problem is plain duplication. Nothing here is broken. These helpers are not tied to any one event. They all sit on top of Play.Find, and all the tests already go through the static Play class. So Play is the natural home for them. That way every test class reads the label text and the athlete the same way. A future class, for example another event's tests, gets them for free.

I could instead create a shared base class for the test classes. But the tests are plain classes that call static members of Play everywhere, and xUnit test classes gain nothing from inheritance here. Adding public static Text, Athlete and RunUp to Play fits the calls already in use, like Play.Find, Play.Do and Play.Said. I carry the RunUp doc comment over and widen it to say it serves both vault and beam. It brings the athlete to about x -10, inside the -6 to -11 jump zone.

In this file the change is mechanical. I delete the private Text helper. Every Text("…") call becomes Play.Text("…"). That covers the "Jump Count", "Score Label", "Trampoline Score" and "Instruction Text" reads. The beam and vault classes get the same treatment for Text and Athlete(). There, RunUp turns into Play.RunUp, including in the vault's GoodVault initializer. That initializer is a static field, so it now reads another class's static field during type initialization. Play's RunUp field is initialized from a pure expression and depends on nothing else, so the order of initialization is fine. The beam and vault files probably still need System.Linq, because Steady and GoodVault use Enumerable and Concat. Play also needs it for the RunUp expression, and it likely already has it, since Said uses Output.Any. Whether Play already imports UnityEngine for TextMesh and GameObject still needs a check. It returns GameObject from Find, so it probably does.

One edge case is that Play.Text keeps the old behaviour exactly. If the named object is missing, it still throws a null reference rather than returning null. Tests that expect absence already use Assert.Null(Play.Find(...)), so nothing depends on a softer failure. The moved helpers must stay byte-for-byte equivalent. The run-up timing decides whether the athlete lands in the jump zone, so it must not change.

No new test is needed. The proof is that the existing trampoline, beam and vault tests pass unchanged against the shared helpers. That includes the tutorial's instruction-text checks, the endless score labels, the vault scoring count-up and the beam timer text. Those assertions already pin down both the label lookups and the run-up landing in the jump zone.